Loading TDR owner details for a proposal without giving an owner group does not work: asking for owner group -1 and a proposal ID fails to return the owner. Callers should be able to look up owners by proposal alone and get the saved record back.

GetTDROwnerDetails in BP_TDROwnerDetails builds its query as " Select * From BP_TDROwnerDetails where " and adds " OwnerGroupID = " only when plOwnerGroupID is not -1. The proposal filter is added after that. When the owner group is -1, nothing follows the bare "where" except whatever the proposal branch adds. That branch probably starts with a connective, so the SQL comes out malformed and the lookup fails. If both arguments are -1, a dangling "where" is left as well.

I'll open the query with "where 1=1" and put " And " in front of the OwnerGroupID filter. Then every optional filter follows the same pattern, and any mix of arguments gives valid SQL. Keeping a "first condition" flag would also work, but it adds branching for no gain. I still need to check that the proposal branch and any later filters begin with "And". The test should create an owner with ProposalID 901, read it back with GetTDROwnerDetails(-1, 901), and assert that OwnerNames is "S. Patil".